In the helper that turns a three-digit number such as 211 into a Version like 2021.1, the parameter and locals are called num, num2 and num3. Those names say nothing about their purpose. Readers should be able to follow the year-offset and minor split without working it out by hand.

IntToBelviLixVersion takes an int. If the value is between 100 and 999 inclusive, it divides by 10 to get the year offset and subtracts that offset times ten to get the last digit. That digit becomes the minor part, and the result is a Version of 2000 plus the offset, with that minor. Anything outside the range returns null. The logic is correct. Only the names num, num2 and num3 hide what each value is, even though the summary comment already explains the scheme.

I'm renaming the parameter to versionNumber and the locals to yearOffset and minor, and leaving the arithmetic and bounds untouched. I could also swap the subtraction for a modulo, but that would change the code's form in what should be a pure rename, so I'm not doing it. The method is private static, so the parameter name can't affect any callers. Existing tests should still hold: 211 gives 2021.1, 100 and 999 are accepted, and 99 and 1000 give null.